Single-touch payroll does nothing today. Validating a pay run's STP data, declaring a pay run, checking gateway readiness and sending a pay event all throw "not implemented". Users need these steps to work, and they need specific, identifiable errors when data is missing or a step is out of order, so they can report payroll.

The validation codes enum currently ends at Card_Doesnt_Exist, so there is nothing an STP service can report. Every STP container service just throws NotImplementedException. Implementing them means naming each failure precisely. On the business side, the ABN can be missing, or the gateway can hold no business under the file's ABN. On the pay run side, the payment date can be missing, the run can have no employees, the run can be missing, or it can be undeclared. On the employee side, the employee can be missing, or lack a tax file number or birth date. I'm adding one Stp_-prefixed member per case rather than reusing generic codes, so that callers and tests can tell them apart.

I append the new members after Card_Doesnt_Exist. That keeps the existing underlying values stable, which probably matters if codes are serialised or persisted. Tests should pin down three things. Data validation should emit exactly the broken checks per subject. Sending an undeclared pay run should fail with Stp_PayRun_Not_Declared. An ABN mismatch with the gateway should yield Stp_Business_Not_Registered.